Today the example host always boots into the Menu scene, so the snap scroll view's test component can't be exercised at all. It has no scene to run in and no way to be reached from the command line. I want to start the host straight into a chosen scene, including a `scrolltest` scene, by passing `--scene NAME`. That way the scroll test can be driven and checked like the Menu and Game scenes.

Right now Main parses `--data`, `--controllers` and `--no-touch`, then calls Boot, which registers Menu and Game and unconditionally loads "Menu". Anything else on the command line prints the usage line and returns. So there's no path to any other scene. The scroll test also has no registered builder. I'll add a ScrollTestScene.Build that creates the scrolltest component, fills it, points the scroll view's content at the component's content, and wires it. Then I'll register it under "scrolltest".

For selection I'll parse `--scene NAME` in the same style as the other options, only when a value follows. A bare `--scene` falls through to the usage message, and that message should list the new option. Boot gets a trailing `scene` parameter defaulting to "Menu", so existing callers like the tests that call Start.Boot(data, 2, true) keep loading Menu unchanged. An unknown scene name just gets passed to Engine.LoadScene. How that fails probably deserves a look, but I won't validate names here. I'll update the comment on Boot to name the three scenes. A test should boot with "scrolltest", call Fill and ScrollToPage, step frames, and check that the page label shows the new page. It should also check that FillRandom refills and shows the first page.